When the device has no usable storage, saving a formula from the Outils formula screen fails, but the I/O error escapes the save handler and the user never gets a clear message. Saving should instead show the storage error as a warning, never a "Formule enrégistrée" confirmation.

In the save handler, after the empty-formula check, the code calls Save(textBoxOpération.Text) and then MessageBox02("Formule enrégistrée"). Save does not report success. When it throws an I/O error, the exception leaves the click delegate before any dialog. The user sees no explanation, and nmbre_elemnt has probably already been bumped for a formula that was never written. I will wrap only the Save call in a try/catch. On failure it decrements nmbre_elemnt, shows e.Message through MessageBox and returns, so the confirmation is skipped. I prefer this to making Save return a flag, which would touch its other callers. I also reset nmbre_elemnt to zero when the file is read, so the count is rebuilt from the file each time.

The test points EXTERNAL_STORAGE at /proc/sys, where no file can be created. It starts the device, dismisses the startup warning, enters a formula, saves, and asserts the dialog starts with "ATTENTION: ", the same prefix the startup test expects.